For Rückdeckungsversicherung with Unterstützungskasse and Auslagerung Pensionszusage, the Bezugsrecht choice list offers only "(Haupt-)versorgungsberechtigte Person", yet the default is Versicherungsnehmer. Callers get a preselected value that isn't a valid choice. The default should be one of the offered entries.

In the branch for `IstRueckdeckungsversicherungMitUk()` or `IstAuslagerungPensionszusage()`, the code adds one entry, `VersichertePerson_2`, labelled "(Haupt-)versorgungsberechtigte Person". It then sets `_standardwert` to `Versicherungsnehmer_1`. The comment there admits the mismatch: the default is not among the choices. A UI or validation that checks the default against the list will either show nothing selected or reject the value. The fix is to set the default to the entry this branch actually lists, `VersichertePerson_2`, and drop the comment. Adding a VN entry to the list would also remove the mismatch, but it would offer a choice these products evidently don't allow.

The following `IstArbeitgeberfinanzierteBav()` block can still add entries or change `_standardwert`. I need to check how it combines with this branch, so that the final default stays inside the list. Callers that relied on receiving VN here also need a look. A test should pin down that for both product types the default equals an entry in the returned list, namely `VersichertePerson_2`.